When the app runs on a non-Windows host, shutting down the hosted window service fails. Stopping names Windows Forms types, and that assembly is missing there, even though the UI was never started. Stopping should complete quietly on every platform.

Right now StopAsync returns early in one case. Otherwise it checks `_uiDispatcher` for a live, non-disposed dispatcher and tries to tell the UI thread to exit, swallowing any exception. Then it waits on `_uiStopped.Task` or a 2-second delay, and ignores cancellation. Because the dispatcher check sits inside StopAsync's body, the JIT has to resolve the Windows Forms types when it compiles StopAsync, probably the async state machine's MoveNext. Off Windows that assembly is absent, so the load fails before any of our guards run. Wrapping the check in more try/catch would not help for the same reason: the failure happens at compile time, not at run time.

So I'm moving only the dispatcher part into its own private async method, ExitUiThreadAsync, and leaving the bounded wait in StopAsync. This does assume the earlier return happens when the UI never started, so the new method is never compiled there. That needs a check. I'll add a comment explaining the split so nobody inlines it again. A test should stop the service without ever starting the UI and confirm StopAsync completes without a type-load error. On Windows it should still wait at most two seconds for the UI thread.